The report of firms missing VAT data for a range of booking months lists a firm once for every sales invoice it has in that range. It should list each affected firm only once, so users see a clean list of firms to fix and not a pile of repeats.

The query begins from VerkoopFactuur rows in DossierContext.GrootboekRekening. It filters by Boekmaand between vanBoekmaand and totBoekmaand, plus the missing-data conditions: no ISO code, an ISO code of two spaces, or an empty or null VAT number. It then projects each invoice to a Naam/Nummer pair from its Firma. Because it starts from invoices, a firm with several qualifying invoices shows up once per invoice. The comment above says this outright.

The least invasive fix is to add Distinct() after the projection. The projection holds only Naam and Nummer, so equal firms compare equal and the database can de-duplicate. This is probably SELECT DISTINCT under LINQ to Entities, but I should check that the projected type compares by value once it runs. I could rewrite the query to start from Firma and use an Any over its invoices, but that means more change for the same result.

One edge case: two different firms with the same Naam and Nummer would merge into one row. That is probably fine, since Nummer should identify a firm. Distinct also gives no row order, and whether any caller relies on ordering still needs a look. The comment has to change to match. A test should give one firm with missing data several invoices in the period and confirm it appears exactly once.